The scene description for the main game does not build the league warning bar's visible parts. LeagueNoticeBar is created on the Managers/Notices object, but its bar object and text label are never made or wired up. Because of that, nothing can check that the match's league warning text is hidden along with its bar. The scene should contain the bar and its label, with both references connected, so that a league test can assert the warning is gone once the tier-up page appears.

Right now the Managers/Notices entry only adds NoticeListManager, NoticeListManagerMain and LeagueNoticeBar plus the notice icons. LeagueNoticeBar's NoticeBarObj and _label fields are left unset, and nothing exists under Managers/Notices for them to point at. Code that fades or hides the bar, or reads the label, probably has nothing to act on. A test that reads LeagueNoticeBar.instance._label would fail on a null reference rather than check real behaviour.

I'll use the existing "path: components; Component.field=path" syntax on the same entry, pointing NoticeBarObj at Managers/Notices/NoticeBarObj and _label at Managers/Notices/NoticeBarObj/_label. I'll also add a separate entry that puts a UILabel on that label path. Keeping the label as a child of the bar matters. The test checks activeInHierarchy, so the label also counts as hidden when the bar it sits under is deactivated. The intermediate NoticeBarObj path probably gets created from the child path, but I should confirm the scene builder does that. The league test then asserts that the label is not active in the hierarchy once the tier-up page's add0/item shows. That pins down that the match's warning is hidden with its bar.